When a payroll run fails partway through, the database transaction rolls back, but the partial changes stay tracked in the shared context. A later save from another window can then write that half-finished run to the database. A failed run should leave no pending changes behind.

Right now the run method opens a transaction, does all its work (RemoveEarlierRuns, building the run for each active employee, SaveChanges, then _leaveService.AccrueLeaveForMonth) and commits at the end. If anything throws, the using block disposes the transaction and the database rolls back. The DbContext's change tracker still holds every added or modified entity, though. The context is probably shared with other windows, so their next SaveChanges can persist the abandoned run rows.

I'll move the body into a private SaveRun method so the transaction scope stays readable. The public method wraps SaveRun in a try block that commits on success. On any exception it calls _db.ChangeTracker.Clear() and rethrows. Clearing also detaches entities that other windows had loaded, so they will need to re-query afterwards, which is probably acceptable given the context is shared.

A test should force a failure, for example in leave accrual. It should then assert that the tracker has no entries and that a later SaveChanges writes no PayrollRun rows.